Drafting a player from the draft room fails silently. When the server rejects the pick, nothing tells the user, and the draft looks as if it simply did nothing. The server's reason for refusing the pick should appear in an alert so the user knows why it failed.

Right now, once the user confirms the "Draft Player" alert, the view model awaits GuillotineWebAPIService.DraftPlayer with a DraftQueuePlayerInputModel built from DraftRoomVM.LeagueID, DraftRoomVM.UsersTeamID and the player's PlayerID. It then throws the result away. DraftPlayer returns a response object with Status and Message, and a rejected pick has no visible effect. So I will keep the response, and when Status is false I will show Message in a "Draft Player" alert with an OK button. I will not add client-side checks for turn order or roster limits. The server already decides whether a pick is allowed, and showing its message keeps the wording in one place.

The same silent call is made from the draft-queue view model, which drafts a queued player and then reloads the team's draft queue. It needs the same handling, placed before that reload. A test should make the server reject a pick and check that the alert shows the server's message. It should also check that a successful pick shows no extra alert.